The accounts-receivable UI tests only check that one expected message appears somewhere in the session's captured messages, using Assert.Contains on sesion.Mensajes. A test can therefore pass while the form also shows extra dialogs, confirmations in the wrong order, or errors like "Access denied". Some tests, such as the delete flows, check no messages at all. The tests should state the full, ordered set of messages each scenario shows. That way an unexpected or missing dialog fails the test instead of going unnoticed.

Right now the concept-type, interest-code and consecutives tests either don't look at messages at all or call Assert.Contains on sesion.Mensajes for a single string. The create/modify/delete tests for SOL_CXC_TIPCONCEPTO and CXC_CONSECUTIVOS end with the record gone, and the SOL_CXC_TIPCONCEPTO one also with the grid updated. Nothing in them confirms the dialogs the user went through, and the duplicate-code and non-movement-account checks tolerate any other noise in the list. That is the gap: containment hides extra prompts and errors.

I'm switching these assertions to sesion.Vio, which I expect to compare the captured messages against the listed ones exactly and in order, probably failing on anything extra. For the delete flows I'll spell out the whole sequence. That is "Registro Ingresado/Modificado con exito", then the "Esta Seguro que desea modificar el registro seleccionado" confirmation, the second success, and finally "Registro eliminado". For the duplicate-code and "Debe seleccionar una cuenta de movimiento" cases a single message is enough at that point in the test. The same assertion style is going into the other test files too: parameters, write-off, provision, invoicing and reports. There the sequences expose things like "Access denied" after export or printing, which then have to be stated explicitly.

The messages must match character for character. That includes double spaces and accents in some texts, plus whatever order the forms actually emit. I take the strings from what the forms display rather than paraphrasing them. If Vio consumes or clears the list, calling it mid-test for the duplicate-code check should still leave later steps verifiable. I'll need to confirm its semantics in the Sesion helper. The test should pin down the exact ordered dialog sequence per scenario, so any added or dropped prompt makes it fail.